The result screen for albums wraps every string-table lookup in an explicit cast to object before handing the enum key to GlobalData.GetString. Elsewhere in the client, such as the home screen's alert text, the same lookup takes the enum key directly. The noise makes these lines harder to read and suggests, wrongly, that the cast matters. I want these lookups written the plain way, matching the rest of the codebase. The reward gem label, SNS post texts, level-up message and mission-remaining notice must keep showing exactly the same strings they do now.

Right now ResultAlbum fetches its localized text through GlobalData.GetString, and each call casts the key to object first. That covers the GEM label on the reward panel, MYALBUM_DEFAULT, CAPTION and the randomly chosen DESCRIPTION_TYPE1 + nRandIndex in SNSPost, LELVEL_UP_CONGRATULATION for the class-up info, and MISSION_REMAIN_COUNT and MISSION_REMAIN_COUNTS for the remaining-word notice. Other callers already pass StringDataEnum.AlertMsg and StringDataEnum.UITEXT values to GetString with no cast, so the enum form compiles and is the house style. The cast in this file is probably redundant: an enum passed where object is expected gets boxed anyway, and the boxed value still carries its enum type.

The same pattern shows up with GUI_Main.Instance being cast to GUI_Base before Popup is called, in StoreMusic and GUI_Home. I'm dropping those upcasts alongside this file so the call sites read consistently. That assumes Popup can be reached directly through GUI_Main.Instance's own type with the same meaning, which needs a look.

The one thing I have to check before removing the casts is how GetString is overloaded. If it has only an object parameter, removing the cast changes nothing at runtime. If there is also an overload that takes a specific StringDataEnum type, dropping the cast makes the compiler choose that overload instead. Then the output is identical only if that overload resolves the key the same way as the object path. I'll read GlobalData.GetString's signatures before I commit.

The random description deserves specific attention. In C#, DESCRIPTION_TYPE1 + nRandIndex, an enum plus an int, still has the SNSText enum type, so without the cast it is still an enum value, and overload resolution follows the same rule as the other calls. Random.Range(0, 3) excludes 3, so the index is 0, 1 or 2, and the three description entries starting at DESCRIPTION_TYPE1 must stay contiguous. Nothing in this cleanup touches that assumption. The string.Format calls around CAPTION and the description have no arguments, so they behave as they did. The singular/plural choice in the mission notice, driven by whether 5 - player_step equals 1, also stays as it is.

A test should confirm that each affected key returns the same text as before. That means the GEM label, the SNS default, caption and all three description variants, the level-up congratulation and both mission-remaining formats with their counts. For the popup call sites, the guest induce-formal popup after a purchase and the review-point and already-exists-email alerts should still open with the same data.